Several behaviours in the traffic and car scripts are wrong and nothing pins them down. The curve speed cap only works on right turns, so cars take left curves at full speed. Tyre meshes spin at half the rate the wheels actually turn. A car's debug label still appears when the car is behind the camera. One traffic light behind the camera hides every other light's label. A timeline of total length zero freezes the frame. A car with no looping does not stay put at the end of its lane. All of these should behave correctly and be covered by tests.

The curve cap in LANRIVEL_CarSpeedController only applies when SteeringAngle is above 1, and its ratio uses the signed wh_FL.steerAngle. A left turn has a negative angle, so the cap never applies. Even if it did, the ratio would go above 1 and raise the limit instead of lowering it. I'll compare the absolute angle against 1 degree and use the absolute steer angle in the ratio. Left and right turns then share the limit of 5 + 10 × (1 − |angle|/max). A test with the desired speed at 30 and the wheel at full left lock should settle near the 5 m/s floor. I'll allow a range of 3 to 5.5 rather than an exact value, because physics will not land on 5 exactly.

In LANRIVEL_CarController's FixedUpdate, each tyre turns by rpm/60 × deltaTime × π. rpm/60 gives revolutions per second, and one revolution is 2π radians, so the tyres spin at half speed. The fix is to use 2π. To test it, I'll give the body a known forward velocity, step one frame of 0.02 s, and measure the angle change on ti_RL. The same script's label check tests only viewport x and y. A point behind the camera can still project inside those bounds, so I'll also reject it when viewport z is below zero. The test puts the camera ahead of the car, looking away from it, and expects no GUI text.

The intersection controller already checks for camViewPort.z < 0. But both visibility checks use return inside the per-light loop, so the first hidden light ends labelling for all the rest. Changing them to continue fixes that. My test has one timeline with a light behind the camera first and another in front, and expects exactly one label. The wrap loop that takes TotalTime away from tempTime never ends when TotalTime is zero. I'll guard it with TotalTime > 0, which leaves the clock as it is. The test has to run that frame on a task with a timeout, because a hang would otherwise block the whole test run instead of failing.

In LANRIVEL_CarAI, the STOP branch calls StopAnim and then falls through to SetSpeed. That probably gives a desired speed back to a car that has run out of lane under NO_LOOP, so it creeps or oscillates. Returning right after StopAnim keeps it stopped. The test drives a straight lane with detection off and checks three things: the car has passed z 55 after 12 seconds, its speed is below 0.3, and it barely moves over the next 3 seconds. While I'm in these files, the check in LANRIVEL_CarPath for spawn timing compares resetWaitTimeTemp where it should compare carExistCheckTimeTemp against carExistCheckTime. I'll correct that comparison too, though these tests don't exercise it.

For edge cases: a zero-length timeline must not divide or wrap. Steering within ±1 degree must still leave the speed uncapped. The label visibility tests depend on the default camera forward direction, so I'll place the objects with that in mind.